The user service center lookup treats a null company the same as an empty one, so callers that have no company get rows for every company. Only an explicit empty string should mean "all companies"; a missing company should match nothing.

Today the query filters with `(@p1 = '' OR us.CompanyID = @p1)`, and the method's own `company ?? string.Empty` turns a null `company` into an empty string before binding. A null company therefore falls into the "all companies" branch, and every grouped CompanyID for the user comes back. That hides the difference between "no company chosen" and "all companies requested". If I pass `company` through unchanged, it probably binds as SQL NULL. Then `@p1 = ''` is unknown and `us.CompanyID = @p1` is unknown, so every row is filtered out and the result is empty. I prefer this to adding a separate null check in the SQL text, because the existing predicate already gives the wanted three-valued behaviour once the coalesce is gone.

I still need to look at callers that pass null and may expect the old all-companies result. A test should pin down three cases for the same user: an empty string returns all companies, a specific ID returns only that company, and null returns no rows.